The tutorial popup code that positions the frog sprite for each tutorial is hard to read. Its local variables carry meaningless numeric suffixes such as localPosition4, localEulerAngles2 and localScale2, and the number differs from one tutorial case to the next for the same kind of value. The arrow-creation helper names its new arrow gameObject, which is easily confused with the component's own gameObject property. I'd like these names made clear and consistent so the per-tutorial layout code is easier to follow and edit. Behaviour, values and the public signature must stay exactly the same.

The popup's setup switches on TutorialManager.eTutorials, and each case adjusts the frog sprite pS_TutFrog. It reads the transform's localPosition, localEulerAngles or localScale into a local Vector3, overwrites some components with fixed numbers, writes the vector back and then calls SetSize. The logic is fine. The trouble is that the locals are named localPosition2 through localPosition5, localEulerAngles2 and 3, and localScale2. The suffix carries no meaning, so a reader wonders whether localPosition4 relates to some other localPosition. A case that does the same three-step dance as its neighbour also looks different from it, which makes copying or comparing cases error-prone.

The numbering is not needed. Every case body is wrapped in its own braces, so each is a separate scope, and sibling scopes in C# may each declare a variable called localPosition. Two of the cases already use the plain names localScale and localEulerAngles, and I leave those untouched. So I give every Vector3 local the plain name of the transform property it mirrors: localPosition, localEulerAngles or localScale. Within a single case each name appears at most once. The shop case, for example, ends up with one localScale, one localEulerAngles and one localPosition, so nothing collides inside a block.

The edge case to check is an enclosing scope. C# rejects a nested local whose name matches a local already declared in an enclosing block of the same method. Before renaming I need to confirm that nothing called localPosition, localEulerAngles or localScale is declared at method level outside the switch. The unsuffixed localScale and localEulerAngles already compile inside the case blocks, which suggests those two are clear. localPosition is new as a plain name, so it still needs a look. Class fields with these names would only be shadowed and would not cause an error, but I'd still glance for them to avoid confusion.

In SetArrow the local holding the instantiated PpS_Arrow is called gameObject. Inside a MonoBehaviour-derived class that hides the inherited gameObject property, so any later line in the method that meant the popup's own object would silently get the arrow instead. Renaming it to newArrow removes that trap and says what the object is. The assignments to parent, localPosition, localScale and localEulerAngles, the store into the arrow field and the return value all follow the rename. The comment explaining why the arrow is kept for OnDestroy stays where it is. The method's name, parameters and return type do not change, so callers are unaffected.

I considered going further, for example pulling the read-modify-write into a small helper that sets x and y on localPosition. That would change structure rather than names and widen the change. The request is only about readability of names, so I keep every statement, constant and ordering as it is. No other file should need edits, since every renamed identifier is a method-local variable.

For verification, the project must still compile, which catches any enclosing-scope conflict. Each tutorial should then lay out the frog exactly as before: gemrush at x -159, y -16 with size 153 by 172, jurney rotated 23 degrees, shop scaled 1.1 and rotated 13 degrees at -181, -28, and so on. A test that opens the popup for each tutorial type and asserts the frog transform and size, plus one that calls SetArrow and checks the returned object's parent, position, scale, rotation and that it is stored as the arrow, would pin this down.